Seeding the core data gives wrong numbers when the process runs under a culture that uses a comma for decimals, such as de-DE. The CSV files write decimals with a dot, so USD rounding, UOM conversion factors, prices and quantities can come out wrong. This should be fixed so that seeded data is the same under any culture.

I also want tests for two related problems. The dependency sort of tenant entity types must finish, without hanging, when two types reference each other. Every declared module-action permission code must convert to its type and back without change.

The seed readers parse the CSV numbers with double.Parse, decimal.TryParse and float.TryParse and pass no culture. These calls use the current culture. The CSV files always write a dot, so under de-DE a value like the currency rounding is probably read as a different number, or it fails and silently falls back to zero. The fix I choose is to pass CultureInfo.InvariantCulture at every parse site: currency rounding, the UOM conversion and factor, the location item price, and the modifier option quantity and PriceAdd. Setting the thread culture around the seeder would also work, but it changes global state that other code may depend on. Fixing each call ties the format to the data, where it belongs. The comment about comma-locale behaviour then becomes out of date and needs rewording.

For the seed test, I switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block, so no other test runs under the wrong culture. Then I run SeedCore with seedTenant false. I read USD back through a fresh context, so the check covers what was persisted and not tracked state, and I assert that Rounding is 0.01.

The cycle case needs care in the test itself. If the sort loops forever, the test would block the whole run. So I call GetAllTenantEntitiyTypesSortByDependency inside Task.Run, wait at most ten seconds, and then expect both types in the result. A small subclass of EntityLookup with two mutually referencing classes supplies the input. The sort itself probably still needs a visited set to break the cycle, and that needs a look. For ModuleActionPermission, I take every literal string field that contains a pipe by reflection, so new codes are covered automatically. Each code must cast to the type and back to an equal string.